An EXS document that has just been saved as a draft ("pořizováno") does not reliably get its Edit, Send and Delete buttons in this module. Other modules and the server use different names for the same draft state. Every part of the app should recognise one shared draft state, so drafts can be edited, sent and deleted consistently.

Right now this module switches on stavDoc. It enables IsEnabledUpravit for N, E and R. It enables IsEnabledOdeslat only for N or E. It enables IsEnabledSmazat without any check for N or R, and per the comment any other state needs the 2 << 30 right. The trouble is that "draft" is spelled differently across the code base: N here, and elsewhere Rozpracovany, NEODESLANA, VRežiiPodatelny, RozpracovanyPotComunikacniProstredi. The form that saves a document and the server's update check each pick their own value. So a draft saved by one path may not match the state another path tests for.

I'll replace N with the single Porizovano state in all three places, the same way the other modules do. That is better than accepting both values, which would keep the inconsistency alive. E and R keep their current roles. The comment still mentions N and should be reworded.

One thing still needs a look: whether rows already stored under the old numeric value map onto Porizovano. EnumMetadata_Stav.NoveVytvoreny now casts from it. A test should pin down three things:
- A saved draft's Stav is Porizovano.
- For that state, edit, send and delete are all enabled.
- R allows delete but not send.